The straight and turn piece builders in the course mesh generator keep each piece's outline as two parallel lists, one for the left edge and one for the right. The strip builder then copies both into a vertex array through hand-computed indices. This makes the code longer than it needs to be, and nothing checks that the two lists stay in step. I want simpler and shorter mesh construction that gives exactly the same meshes as now: the same vertex order, the same triangles, the same mirroring, and still facing up. Pieces must keep lining up end to end.

Right now `CreateStaightMesh` and `CreateTurnMesh` each build a `left` and a `right` list and pass both to `CreateStrip`. That method allocates `left.Count * 2` vertices and fills slot `2*i` with the mirrored left point and `2*i+1` with the mirrored right point. From the second cross-section on, it also emits two triangles per quad using the named indices `left0`, `right0`, `left1` and `right1`. The winding is flipped when `isXAligned != isInverted`, because a single mirror reverses it. The final vertex layout is already interleaved: left, right, left, right. The split lists exist only to be zipped back together. Nothing enforces that they have the same length, which is the real weakness.

I plan to have the callers produce that interleaved order directly, as one `edges` list. The straight piece lists its four corners as start-left, start-right, end-left, end-right. The turn loop appends the left arc point and then the right arc point for each step. `CreateStrip` then takes one list. It walks `i` from 2 in steps of 2, and `i - 2`, `i - 1`, `i` and `i + 1` are exactly the old `left0`, `right0`, `left1` and `right1`. I also check both triangle orders against the old ones. The unmirrored order `i-2, i, i-1, i, i+1, i-1` matches `left0, left1, right0, left1, right1, right0`, and the mirrored one matches too. The vertices become `edges.Select(v => Mirror(...)).ToArray()`, which needs `System.Linq`. I prefer this to keeping the two lists with a length check, because the interleaved list is what the mesh wants anyway. A short doc comment on `CreateStrip` records the expected left-then-right order per cross-section, since a single flat list no longer shows that pairing in its type.

On edge cases, the list must have an even count. If it were odd, `i + 1` could point past the last vertex. Both callers always add points in pairs, so this holds, and the comment states the contract. A list with only one cross-section would produce no triangles, just as before. The turn always has at least two sections because `segments` is at least 1. `RecalculateNormals` and the mirroring stay unchanged.

Beyond these builders, nothing else in this file should need changing, because the public signatures stay the same. Other callers of `CreateStaightMesh` and `CreateTurnMesh` probably don't care how the vertices are assembled, but I still want to take a look. The editor tests read `mesh.vertices[^2]` and `[^1]` as the last left/right pair, and that pairing is preserved.

The tests should pin down the behaviour rather than the internals. A straight piece should span its full width (10 for width 10) and end centred at (0, 4, 30) for length 30 and height 4. Every turn vertex should lie at radius 20 or 30 from (-25, 0, 0) and end at (-25, 6, 25). The mirrored and other-turn variants should end at the expected corners. Every mirror combination should still face up. Comparing the end point as a formatted vector string keeps those checks compact.